Two behaviours of the main window need to be pinned down. First, with the whole wall selected, the factory-mode buttons should reach every board in one go. In compose mode each command should name the whole wall as rows and columns 0,0 to FF,FF. In single-board mode it should name board 0. They should not be split into per-board frames. Second, applying a new wall size in the system configuration dialog should clear the sources placed on the old wall, while cancelling the dialog should leave them alone.

The factory-mode buttons each send a fixed run of five commands. For mode 1 these are two 0x17 commands and three 0x2C commands with the argument 01, 05 and 03. Mode 2 is the same except that the fourth command's argument is 08. Each command is padded with 0x55 bytes. When the selection covers the whole wall, these should go out as broadcasts. In compose mode that means a single block addressed 0,0 to FF,FF. In single-board mode it means a single frame starting AA BB 02 00, with board 0 as the target. They should not be repeated once for each board in the range. I still need to check how the button handlers build their frames and how they choose between the two command types. The test drags across 0,0 to 4,4, presses mode 1 in compose mode, switches the sender to SingleBoardId and presses mode 2. It then compares the whole log, so that both the addressing and the order are fixed.

For the wall size I want the cancel path covered as well as the apply path. Placing a VGA source on 1,1 to 2,2 first gives a signal the handler can either keep or drop. Cancelling the dialog, through its button named btnCacnel, must leave exactly one signal. Setting the rows and columns and applying must leave none. Stale ranges sized for the old grid probably would not make sense on the new one. The existing checks stay: twelve screen nodes, the last one labelled 12号屏 with the tag 12, and the main window enabled again afterwards.

Edge cases: the dialog is opened twice inside the same test, so each Answering call has to close its own form. Otherwise the second call would wait on a form that is still open. The mode 2 table should be copied from the mode 1 table rather than typed out again. That keeps the single difference between the modes, the fourth command, easy to see.